The draft legal-entity tab control no longer builds against the current GUI framework. The object manager, the active-item kinds and the status control's localization have been reworked around interfaces, and the other draft tabs in this namespace already follow that. This control still expects the old concrete manager type, the old manager field name, the old active-item enum names and a public Localize method on the status control. It should compile and behave as before: same close icon, same toolbar updates when a document, row collection or row becomes active, and the same localization of the status control.

Right now the constructor takes an Interfaces.GUIObjectManager and stores it in GUIObjectManager_ before InitializeComponent runs. That order matters because the designer code hands this.GUIObjectManager to the section controls. setIcons reads the close icon through GUIManager_.WorkPlace.ActiveIcons. The active-item handler switches on ActiveItemType.Document, RowCollection and Row, and the localize routine calls Localize directly on documentStatusControlSTDLegalEntity. All of that targets names the framework has probably dropped. The sibling draft tabs, such as the leadership and official-address ones, already take an IGUIObjectManager alongside an IDocumentControl.

My plan is to move to the current names and leave the logic alone. The constructor will take IGUIObjectManager, and the assignment stays ahead of InitializeComponent. The icon lookup will use guiManager_, with the same null checks on the manager, its WorkPlace and ActiveIcons, and with the same guard against a missing "CloseIcon" entry. The enum cases become IDocumentControl, IRowCollectionControl and IRowControl. Each still calls SetDocumentControl, SetRowCollection or SetRow, and the two row cases still call Application.DoEvents afterwards. I am keeping DoEvents on purpose, and I am aware it can run other queued clicks before the handler returns.

The status control's Localize now looks like an explicit implementation of IControlLocalizable, so I will call it through a cast to that interface. I could add a public wrapper on the status control, but that would widen its surface just for this caller. The cast keeps the change inside this file, and I expect other users of the control to take the same route. I still need to check that guiManager_ is really the renamed base field and not a different object. I also need to check that whatever creates this tab passes an IGUIObjectManager.

Building is the first check. After that, a test should confirm three things. The close button gets its icon when the workplace provides one and is skipped when it does not. Each of the three active-item kinds reaches the matching Set method with the object cast correctly. Localizing the tab applies the status resources both before and after the recursive section localization.